In the Calbedor editor, pasting with the keyboard does not behave like the rest of the editor. If I copy a whole line, including its line break, and press Ctrl+V at the start of another line, the copied line should be inserted as its own line, above the one the caret is on. Pressing Ctrl+Z right after should remove exactly that paste and leave the text as it was before. Today the keyboard paste and its undo do not give that result, so copying lines around a program is unreliable. This needs fixing and needs a test that presses the real keys.

The Calbedor editor is a FastColoredTextBox, and the tests reach it through a RichTextBox child. The existing Type helper finds that box and calls its WndProc with WM_CHAR (0x102) messages to feed in text, with '\r' standing for Enter. So typed input travels through that inner box and not through the editor's own key handling. Ctrl+V and Ctrl+Z probably arrive the same way, as WM_KEYDOWN on the RichTextBox. They then likely either paste in a way that loses the copied line break, or change the text without going through the editor's undo history, so Ctrl+Z cannot take the paste back. I still need to look at how the editor currently routes those keystrokes, and that is where the fix belongs, in the editor's code.

I could test through FastColoredTextBox.Paste() and Undo() directly, but that skips the path users actually take, and the bug sits on that path. So the test has to send a real WM_KEYDOWN (0x100) to the RichTextBox with Ctrl held. Under Mono, WinForms reads modifier state from the keyboard driver and not from the message, so a bare key-down for V would look like a plain "v". In the test I reach the static Keyboard field of XplatUIX11 by reflection, set key_state_table at Keys.ControlKey to 0x80, and send the key. I clear it in a finally block so a failure cannot leave Ctrl stuck for later tests. That ties the test to Mono's X11 backend, which seems to be what these tests already run on.

To keep the reflection in one place, I will pull the message send out of Type into a small Send(tb, msg, wParam) helper. Type then loops over Send with 0x102, and the new CtrlKey uses Send with 0x100.

The test opens the editor through TSMI_Calbedor with "5=6\n7=8". It selects from line 0, char 0 to line 1, char 0, which is the whole first line with its break, and copies that. It then puts the caret at the start of line 1 and presses Ctrl+V. The text must become "5=6\n5=6\n7=8", so the break must be kept and the copied line must land before "7=8" and not merge into it. After Ctrl+Z the text must be back to "5=6\n7=8". That checks that the paste is one undoable step and that no keystroke is left behind, such as a stray "v" or "z" character.

A few edge cases matter. The Ctrl+Z must undo only the paste and not anything earlier, and the editor text starts fresh from the menu here, so there is nothing earlier to undo. The typed V and Z must not also produce WM_CHAR text. The copy uses the editor's own Copy(), so the clipboard content is what the editor itself writes, and the paste has to read that back in the same form, line break included.